The sprite-loading code in ResManager is hard to read because its local variables have meaningless names. The atlas loaded from "SpriteAtlas/Materials" is called atlasUI, so it looks like a UI atlas. The sprite keys built in the loops are called str, str2 and str3. The Directors atlas is called atlas2. Readers have to trace each string back to its prefix to know whether it is a box, a machine, a background, a body, a head or a small head. Please rename these locals so each name says what it holds. Loading behaviour must stay exactly the same.

The product pipeline loader reads records from GameData and loads one atlas from "SpriteAtlas/Materials". It puts material sprites into materialsRes and unlock-mask sprites into masksRes, and it checks ContainsKey before each Add. Right after that, the same method builds factory box, machine and background sprites from atlasFactory. The worker loader loads the Workers atlas and a second atlas from "SpriteAtlas/Directors". For each index it adds a body, a head and a small-head sprite to workerRes.

None of this is broken. The trouble is only that the names say little. The Materials atlas is held in atlasUI, which points a reader toward the wrong atlas. That matters because the section comment just above it says "UI". The loop keys are all str, str2 and str3, and in several places those same three names are reused in sibling loops with different meanings. In one loop str3 is a background key. In another it is a small-head key. The Directors atlas is just atlas2, and the only hint of what it holds is the path string.

I plan to rename in place and change nothing else. The Materials atlas becomes atlasMaterials. The box, machine and background keys become boxName, machineName and bgName. In both the worker and director loops, the keys become bodyName, headName and smallHeadName, so the two loops read the same way. The Directors atlas becomes directorAtlas. I thought about going further, for example pulling the repeated three-sprite pattern into a helper that takes a prefix, or replacing the literal counts with constants. I am not doing either here. A helper would change how the code is structured, not just how it reads. The loop bounds (1 to 6, 0 to 6, 1 to 14, 1 to 12) carry meaning that the comments explain. Leaving them where they are keeps this purely a rename that is easy to review.

The edge cases come down to not changing behaviour by accident. Every string concatenation must stay the same, because the keys are the public lookup names in workerRes, boxesRes, machinesRes, backgroundsRes, materialsRes and masksRes. The ContainsKey guards stay where they are. So do the plain Adds elsewhere, and the comment saying those Adds throw on duplicates still applies. Reusing bodyName, headName and smallHeadName in two consecutive for-loops is fine, because each loop body has its own scope, just as the old str names did. The worker loop keeps its atlas variable named atlas. Only the second atlas is renamed.

Nothing outside these methods should need to change, since every renamed identifier is local. The later i in 1 to 4 loop after the director block should still be checked, in case it refers to atlas2 or one of the old string names. Any leftover reference would fail to compile, so the build will catch it.

A test should confirm that after loading, each dictionary holds the same keys as before. That means Box1 to Box6, Machine1 to Machine6, bg0 to bg6, Worker/WorkerHead/WorkerSmallHead 1 to 14 and Director/DirectorHead/DirectorSmallHead 1 to 12, all in workerRes. It should also confirm that the material and mask keys resolve against the Materials atlas and not some other atlas.